The scroll controls' Update methods track whether a button press changed the selected value in a local named `flag`, which says nothing about its purpose. Rename it so the change-detection logic reads clearly, with no change in behaviour.

In `OIStringScrollControl.Update`, a local bool starts false and is overwritten on each step of the left- or right-button loop with whether `prevValue` differs from `currentValue`. Only the last step decides it. Afterwards, if it is true, the method updates `displayText.Text` from `stringOptions` and plays `valueChangeAS` when that is set. A clamped step at a limit leaves it false. The existing comments already explain this, but the name `flag` makes the reader work out what it means. `valueChanged` says it directly. `OINumberScrollControl` uses the same pattern, so I'm renaming it there too to keep the two controls consistent. Other files with this pattern probably exist and still need a look.

This is a pure rename of a local variable, so nothing outside the method is affected. The loop logic, clamping and overwrite semantics stay exactly as they are. I'm not restructuring anything, for example by OR-ing the result across steps, because that would change behaviour. No new test is required. Any existing checks that a clamped press plays no sound should still pass unchanged.